This Gantt report builds its diagram with the portfolio-view style and lays out its resource legend as columns, while the other Gantt reports in the solution use a different mix of styles and legend layouts. The reports should share one detailed Gantt look and legend layouts consistent with the rest.

Right now the report clears `anObject.GanttDiagram`, calls `SolutionCommonUtil.CreateDefaultGanttDiagram` with `AlfaGanttStyle.PortfolioView`, and then fills the Gantt. When `resourceHash` is not empty it adds a "Resources" legend group with `AlfaPOLegendLayoutType.Column` and `ColumnCount` 6. The sibling reports pass their own styles, such as LeftIndents, Complete, Milestone, StartPoint and Default. Their legend layouts also vary: MultiColumn, Matrix and FormatGrid. I am moving every report to `DetailedGantt` and to either Vertical or Horizontal legend layouts, so this file has to follow.

I am only swapping the two enum arguments. The fill, layout, sorting and milestone flow stays as it is. I am keeping `ColumnCount = 6`. Whether a Vertical group still uses that count needs a look, because the resources might stack into a single column. A test should check three things: the diagram is created with `DetailedGantt`, the Resources group uses the Vertical layout with six columns, and no Resources group appears when there are no resources.